Leaving a table through the back menu is recorded in analytics as a table switch, so exits and switches can't be told apart in either Google Analytics or GameAnalytics. Exiting should be reported as its own distinct event, so table-exit behaviour can be measured separately.

In GameBackMenuCtrl the "ExitTableBtn" case logs "TableSwitch" to both GameManager.Instance.GoogleAnalytics.LogEvent and GameAnalyticsSDK.GameAnalytics.NewDesignEvent. The case then calls BackMenuAction("exit_table"). A comment even admits the two actions are indistinguishable. The gameplay action is right and only the labels are wrong. I'll rename the event to "ExitTable" in both places and keep the same "TableScreen"/"TableActions" category and action, plus the value 0. That way it sits next to the existing StandUp event. I'll also drop the stale comment. I'm not adding a shared helper or a constant, because every other case writes its two calls inline and this should match them.

The "SwitchTableBtn" case probably logs "TableSwitch" and should stay unchanged, so existing switch numbers don't shift. Any dashboards or funnels built on "TableSwitch" will probably need a look, because exits will no longer count there. A test should check that pressing ExitTableBtn sends "ExitTable" to both SDKs and still triggers "exit_table".